When the receivables collection control is loaded with one client and then with another that has immediate collection turned on, the second client ends up with the first client's collection days instead of its own. Reloading must show and return each client's own days.

In the value-setting path of RecibosCobrarCtrl, the control stores the new client in p and then sets checkEditCobroInmediato.Checked from p.CobroInmediato. Only after that does it set OkEventos to false, and only then does it split p.CobroDias into the day fields. When the checkbox really changes, as it does from the first client to one with CobroInmediato true, its change handler probably runs while OkEventos is still true from the earlier load. It likely writes the day fields, which still hold the previous client's "5;15;", back into p, so the new client's own days are overwritten before they are read.

I prefer to move the OkEventos = false assignment above the checkbox assignment rather than add a special guard inside the handler. The flag already exists to suppress events while loading, and the checkbox is simply being set outside its protection. The test loads a client with "5;15;" and then one with CobroInmediato true and "10;20;", and checks that Valor().CobroDias returns "10;20;".